When a physical folder is added to a project and there is no remote service, the folder is only created in the local 12 hive if its path contains a backslash. Top-level folders are skipped and fall through to file handling. Every folder should be created locally; the backslash restriction should apply only to the service route.

Right now the folder branch only runs when the item is a physical folder and `path.Contains("\\")` is true. A folder whose relative path has no backslash fails that combined condition. It then drops into the `else if (!Common.ShouldIgnoreFile(item.Name, null))` branch and gets handled as a file instead of being created with `Directory.CreateDirectory(hivePath)`. The backslash check probably exists to keep top-level paths from being sent to `service.CreateDirectoryIn12Hive`. It was attached to the outer condition, though, so it limits the local path too.

I'll make the outer test the folder kind alone. Inside it, the local case creates the directory without any check, and the service call keeps the backslash guard. Folders will never reach the file branch again.

One difference remains: a top-level folder with a service present will do nothing. Before, it went through file handling, and I need to confirm that was not relied on. A test should check two things. A physical folder with no backslash and a null service creates the hive directory. With a service, only paths containing a backslash call `CreateDirectoryIn12Hive`.